The render cache shape self-test builds its link fixtures with a `kind` property. The model actually carries the link type as `ltyp`, so the fixtures do not look like real data, and the test may not exercise the path it is meant to check. Rename the fixture property to match the model. The self-test should also run from the xUnit suite instead of being skipped.

The fixture in RenderCacheShapeTests serializes a links array. Each curve segment appears in both vertex orders, and there are two extra links, "oneway" and "foot", with the foot link flagged bidirectional. Every link's type goes under `kind`. The model names that property `ltyp`, so the reader probably never sees the type the test means to set. I rename `kind` to `ltyp` in all three places and leave ids, coordinates and the bidirectional flag as they are. I keep the type value as the key string because the assertions probably still group by it.

The TravelDirection constants are changing alongside this. Unflagged links now map to OneWay = 0, there is no separate Unknown value, and Bidirectional stays 3. So the test should pin down two things: the plain "oneway" link stores 0 and is drawn once along its vertex order, and the "foot" link stores 3. This self-test used to run only inside the rendering lifecycle test. It now runs through the new RenderingLifecycleSelfTestPasses fact in StoreTests. I still need to check that nothing else in the tests reads `kind`.